Music control breaks once a crossfade has happened. After crossfading, pausing does nothing, because the new track keeps playing. Calling PlayMusic while a crossfade is still running can leave the new track faded out and stopped. Crossfading away from a paused track also leaves the game thinking music is paused. Pause, resume and play should always act on the track the player actually hears.

The manager has two sources, musicSource and musicSource2. The crossfade coroutine fades a fromSource out and a toSource in. When it finishes, the new track lives on whichever source was toSource, and the field names stay as they were. PauseMusic only looks at musicSource, so after a crossfade onto musicSource2 it misses the live track. Other code that checks the current track through musicSource is probably off the same way. I don't want every caller to work out which source is live. Instead, at the end of the fade I swap the two fields so musicSource is always the current track and musicSource2 the idle one. This matches how PlayMusic already treats musicSource as the main track.

PlayMusic stops musicSource2 and plays on musicSource. If a fade coroutine is still running, it keeps lowering volumes and then stops its fromSource, which may be the source PlayMusic just started. So PlayMusic has to stop fadeCoroutine and reset musicSource.volume to _musicVolume first. Separately, once a crossfade starts the new clip, the paused track is replaced, so isMusicPaused must be cleared. Otherwise a later resume would bring back stale state.

Tests should cover three cases. Pausing after a completed crossfade actually pauses the new clip. PlayMusic called mid-crossfade leaves its clip playing at full volume. Pause followed by a crossfade and then a resume does not restore the old clip.